When a popup's coupon button opens the coupon web view, the page never loads in the test setup because no coupon host is reachable, so the view just closes again. The start-up should serve the coupon page so the view stays open. Then the coupon flow can be tested end to end, including closing it on request.

Right now the start-up sets the redirect environment variable to map only the core bundle path onto the patch URL. The coupon URL built from BundleHelper.GetCouponPath() therefore points at a host that doesn't exist here. The web view fails to load and closes itself, and CouponWebViewOpensOnTheAccountsPage depends on that failure by waiting up to 30 for the back object to go inactive. I'd rather the coupon page actually load. So I'll add a second redirect entry, separated by a semicolon, that maps the coupon path's authority onto the patch server's authority under /coupon/. The patch server then has to serve those pages, and that part still needs checking in the server code.

The test should subscribe to OnLoadComplete and wait until a result arrives. It should assert the load succeeded and that back is still active afterward. Then tapping "show_coupon_web_view:false" should close the view, with back inactive. The check on the URL the view is given stays as it is.